Several identifiers in the daily bonus UI and its callers are misspelled, among them popVIew, dailyBounusView and the parameter ojb. They make the code harder to read and search. The names should be spelled correctly everywhere, and behaviour should not change.

DailyBonusView exposes a public field popVIew, which holds the UIPopView it adds to itself in its setup code. Open and OnClickClose call through that field. OnClose takes a parameter named ojb, which it never uses. TopUIView holds the view in a public field dailyBounusView and reads dailyBounusView.popVIew.isUse to decide whether to open or close the popup. This is purely a naming problem. I rename popVIew to popView and ojb to obj, and I rename the field in TopUIView to dailyBonusView.

Because popVIew and dailyBounusView are public fields, every reference across the project has to move together, or the build fails. I should also search for any other scripts that touch these fields, and for scene or prefab data that may hold values serialized under the old names. Since both fields are set in code through AddComponent, probably nothing serialized depends on them, but I still need to check. The same cleanup pass also fixes other typos, such as GetSystemTIme, GotoWallrNext and UI_TUEORIALTIP. The real check is that the project compiles and that the daily bonus popup still opens and closes as before.